The landscape placement manager set up in the WorldScenes builder never gets an accessory room prefab, so pets cannot be dressed in that scene. Only the other placement manager builder wires it up. Both scenes should get the same accessory room, with its pet preview, so dressing works everywhere.

Right now the accessory room is built inline at the end of the second placement manager setup. It loads the "AccessoryRoom" prefab through BaseScene.Prefab, adds a UI_3DPreview on a "Preview" child as hatchimalPreview, and assigns the result to "accessoryArtPrefab". The landscape setup sets landscapes, highlightArrowPrefab and gridBlockPrefab but never sets accessoryArtPrefab. That field is therefore probably left null on placementManagerLandscape, and dressing would likely fail there.

I'll pull the inline construction out into a small static helper next to RoomArtPrefab and GridBlockPrefab, which already follow that pattern, and call it from both setups. Copying the three lines into the landscape method would also work, but the two copies could drift apart, for example if one gets the preview child and the other doesn't. Each call builds its own room, which matches how the other helpers are used. A test should check that both placement managers end up with a non-null accessoryArtPrefab and that its hatchimalPreview is set.